The ZATCA QR code printed on invoices depends on the workstation's settings. On an Arabic or comma-decimal culture, the amounts and timestamp come out in the wrong format, and a local time gets labelled with a "Z" suffix as though it were UTC. The QR must always contain UTC time and dot-decimal amounts so scanners accept it.

In ZatcaQRCodeHelper, GenerateQRCode formats tag 3 with timestamp.ToString("yyyy-MM-ddTHH:mm:ssZ") and formats tags 4 and 5 with ToString("F2"). All three use the current culture. With ar-SA, the calendar can differ from Gregorian and the digits or separators may change. A decimal separator set to "," turns 150.5 into "150,50". The timestamp is also written as-is, so a local DateTime ends up with a literal Z. I will call ToUniversalTime before formatting and pass CultureInfo.InvariantCulture to every format call. Forcing invariant culture per call is better than changing the thread culture globally, which would also change UI text. A DateTime with Kind Utc passes through ToUniversalTime unchanged, so the existing test only needs its input marked Utc.

The date strings the forms send to the API have the same weakness, so those calls should use the invariant culture too. A test should set CurrentCulture to a cloned ar-SA with a "," decimal separator and pass in a Local time. It should check that tag 3 equals the UTC time with a Z and that the amounts read "1150.00" and "150.50". It should restore the culture in a finally block.